The controllers carry small bits of cruft that make them harder to read. There is an unused local variable in the week-plan generation method, and there is a redundant cast on a nullable assignment. Clean these up so the code reads clearly without changing behaviour.

In the week-plan generation code, `dayLimit` is declared as 4 right after the ingredient list. Nothing in the lines I'm touching reads it. I'll confirm no later line in that method uses it, and if none does I'll drop it rather than wire it into a loop bound, since adding a limit would change behaviour. In the day-update action, `targetDay.RecipeId = model.IsCooking ? model.RecipeId : (int?)null;` casts null explicitly. That cast is probably unnecessary, because `model.RecipeId` is likely already `int?` and gives the conditional its type. I still need to check the model's declaration, because if the field were a plain `int` the cast would be needed.

Alongside this, the random-recipe endpoint in another controller gets its misleading `owner` variable renamed to `selectedRecipe`. No test should see any difference. The existing check that turning cooking off clears `RecipeId` to null should still pass.